Code that asks whether the current user is logged in compares UserHelper.AuthLevel against several different enums. Different screens use different "not logged in" names: UNAUTHORIZED, Tourist, Guest and Unknow. These checks should all compare against one consistent level, so guest handling behaves the same everywhere and the code builds against a single definition.

Right now MyInfoController compares UserHelper.AuthLevel with AuthLevel.UNAUTHORIZED in two places. One is the setup that wires only the close button and skips fetching user info. The other is SetAction, which returns early before calling PersonalModel.DoAction. Other screens use UserAuthLevel.Tourist, UserAuthLevel.Guest or AuthType.Unknow for the same idea. I'm unifying these on AccessLevel.None. I'm keeping each early-return shape as it is and changing only the value compared, so the guest behaviour stays the same in every screen; in MyInfoController that is no fetch, no listeners, no action.

Reusing the name AccessLevel clashes with the existing plan-access model. So NewSingleDesignView's loop over PlanAccessLevels needs the fully qualified Lanvafen.MelvoVio.Models.AccessLevel. Other files that reference either type probably need the same look. A test should check that with AuthLevel set to None, the controller fetches no user info and SetAction never reaches DoAction.